The atlas manager's private dictionary of loaded atlases is named `m_atlastDic`, which is a typo for "atlas". It sits right next to `m_atlasRefCount`, and every lookup, load, unload and registration path in the class refers to it. The misspelling makes the code harder to search, and it invites mistakes when someone types the expected spelling. The field should be spelled correctly, and every use of it should follow. Behaviour must not change: atlas lookup, reference counting, texture loading and unloading, and registration from the atlas root should all work exactly as before.

Right now `AtlasMgr` keeps the atlases it knows about in a private `Dictionary<string, UIAtlas>` called `m_atlastDic`. The declaration sits beside `m_atlasRefCount`, which is spelled correctly. The misspelled field is used wherever an atlas is resolved by name. That covers the getter that falls through to it after the localization-atlas check, the three loops that log "Missing atlas" and skip when a name isn't present, and the loop that fetches the `UIAtlas` before raising its reference count. It also covers the texture-release routine that unbinds textures from `spriteMaterial`, and the registration loop that `Add`s each entry of `atlasRoot.AtlasList` alongside a zero ref count. The extra "t" is just a slip. When I search for "atlasDic", the usages don't turn up, and the mismatch with its sibling field is distracting.

A plain rename to `m_atlasDic` is enough. The field is private, so it shouldn't be reachable from other classes without reflection. The compiler will flag any reference I miss inside this class. I considered wrapping access in a helper such as a TryGetValue-based lookup, since the code keeps repeating ContainsKey followed by the indexer. That would change structure in a change meant only for naming, so I'll leave it for a separate pass. The same goes for the duplicate-name throw in the registration loop: the comment already documents it, and I'm not touching it here.

To be thorough, I still need to grep the project for the old string. That covers any reflection lookups by field name, editor tooling, or serialization that might depend on the identifier. A private non-serialized dictionary on a plain class is probably not serialized by Unity, but I'll check. Comments that mention the old name should be updated too.

There's no new behaviour for a test to pin down. The checks worth keeping green are these: a registered atlas can be retrieved by name, an unknown name yields null, and load and unload keep the reference counts balanced. Any existing tests for those paths should pass without modification, and a clean compile is the main confirmation.